The sys-level tests overlap with the UI tests. The quick-line test types "Call mom ^2 &12-25 #home" straight into storage. It then checks search, date, tag lookup and the tag's event count, which the event text box test nearly repeats through the real Enter key path. The week-start check sits here as well. Meanwhile, the repeating-event test covers only an event with an explicit end. Nothing pins down what happens to a repeating event given only a start time. Such an event should last one hour in every occurrence. The suite should say so, and each behaviour should be checked once, in the place where a user actually meets it.

Today this file's QuickLineIsFoundBySearchDateAndTag adds the line with AddLine. It asserts priority 2, a DTStart on 25 December of the current year, presence in GetByDate for that day, a single todo under the "home" tag, and an EventSum of 1 in tbTag. The event text box test is being reworked to press Return on the same line and assert all of that itself, plus the row count in tbEvent. That makes the copy here redundant, and the UI version is the stronger one because it goes through the parse-and-store path a user triggers. So I drop the quick-line test from this file rather than keep two versions drifting apart.

WeekStartsOnTheChosenDayAtOrBeforeTheDate saves week-one config 2. It then expects 14 December 2026 to map to Tuesday the 8th. I am taking it out of this file too. That logic still deserves a test, so I need to check that it is covered elsewhere before I finish and not just lose it.

The real gap is in RepeatingEventExpandsIntoOccurrences. It adds "Standup" from 09:00 to 09:30 repeating daily. It then checks at least 9 occurrences in a ten-day window, that each is evRecu, and that each falls on a distinct date. It never looks at occurrence length. It never tries an event written with a start and no end. I add a second line, "Gym" at 18:00 with *day and no "~" end. I add a comment that a start with no end lasts an hour. Rather than copy the assertions, I loop over both titles and run the same count, recurrence-type and distinct-date checks for each. Then I assert that DTEnd minus DTStart is 60 minutes for Gym and 30 for Standup. Checking the span on every expanded occurrence, not just the stored master, is the point. The expansion is where a missing end could turn into a zero length or a null.

Edge cases: both events start tomorrow, and the window runs from today's date for ten days, so the threshold of 9 still holds for Gym. DTEnd and DTStart are nullable, so the subtraction yields a nullable TimeSpan. Assert.Equal should still compare it correctly against the TimeSpan. If the one-hour default is not applied during expansion, this assertion is what will show it, and the fix then belongs in the recurrence or parse code, not the test.